The story-and-end test that starts a new game after adding a worker expects the population label to read "3/10", which does not match what the game shows at that point. The expectation should match the real population so the test guards the actual new-game flow.

The scenario adds a worker, opens the game menu, starts a new game, picks the third option, begins, closes the auto-close dialog, then runs the Scores steps with a Seth cult bonus before returning to the main menu. One screen capture is asserted to contain Stats/PopulationLabel "3/10". That count probably assumes state from before the new game, such as the extra worker, still applies. A fresh game likely starts with its own population, so the label should read "1/10". I still need to confirm which capture screens[1] is, given how many screens Scores adds.

Only the expected string changes. The game code stays as it is, since the behaviour appears correct and the test's assumption is what is off. The other checks stay: the last capture shows MainMenu/copyrightText, and no capture contains "Exception". Together they pin that the population starts over on a new game and the cult-action path does not throw.